The generated login scene has a LoginPanel with a login button and nothing else. There is nowhere to type an email or password, so nobody can log in from it. It needs email and password fields placed above the button, in the order Tab moves through them.

Right now the builder makes a canvas with a title and the LoginPanel, and gives it only a "_loginButton" child with a "Log in" label. It wires only that button through panel.Set. LoginPanel probably reads its credentials from serialized "_emailInput" and "_passwordInput" fields, and those are left null, so a login attempt has nothing to read. I'll create two TMP_InputField children named after those fields and assign all three references through chained Set calls.

Position matters as well as existence. The persistent canvas now carries InputTabbing so that Tab and Shift+Tab move between inputs. That kind of tabbing probably orders by on-screen position, so I'll stack email above password above the button using anchoredPosition y values of 40, -40 and -120. If they all sat at the default origin they would overlap and the Tab order would be ambiguous. A test should check that LoginPanel's three fields point at these children and that Tab goes from email to password to button.